The score code is full of repeated magic values. The "no level pack" sentinel (-1 and "LevelPackNameNotSet"), the list capacity of 50 and the "yyMMddHHmmss" timestamp format are each typed out literally in several places in GameScore, and again in ScoreEntry and ScoreList. If one copy changes and another does not, saved stats and score lists could quietly disagree about what "unset" means or how timestamps parse. Each of these values should be defined once and referenced everywhere, with no change in behaviour. Related cleanups of literal tags and prefs keys elsewhere are part of the same effort.

Right now GameScore starts relatedLevelPackIndex at -1 and relatedLevelPackName at "LevelPackNameNotSet". The constructor builds _scoresLocal, _scoresOnline and _scoresOnlineTop with a hard-coded capacity of 50. When a game is recorded, localCurrent.playedWhen gets DateTime.Now formatted as "yyMMddHHmmss". The local stats code also uses 50: twice as the limit when a stats list is read back from PlayerPrefs, twice as the limit for a fresh list, and once in the check `statslist.Count > 50`. That check decides when the entry with the smallest playedWhen is evicted. Because eviction parses playedWhen with long.Parse, the timestamp format and the cap are tied directly to correctness.

The same sentinel values and the same timestamp format also appear in ScoreEntry (its constructor and Reset) and in ScoreList's field initialisers. Since they are duplicated across files, keeping them consistent depends on discipline, and it should depend on the compiler. My plan is to keep the sentinel on LevelPack as emptyLevelPackIndex and emptyLevelPackName, since it describes a level pack. The timestamp format goes in Globals as DateTimeFormat, so ScoreEntry and GameScore share one source. The list sizes belong on ScoreList.

The 50s are not all the same idea. Three of them size the score lists (local, online, online top). The others cap the persisted local stats list. I will split them into ScoreList.ScoreListLength and ScoreList.StatsListLengthMax. Both must still equal 50 so that behaviour is unchanged, but naming them separately means the stats cap can be tuned later without touching the display lists. In the stats code it matters most that the eviction check and the list limit use the same constant. If they drifted apart, the list could grow past its own limit or evict too early.

Edge cases: when the "levelpackindex" attribute fails int.TryParse, the fallback should become LevelPack.emptyLevelPackIndex, which equals -1, rather than a bare -1. Stats already stored in PlayerPrefs use the 12-digit format, so Globals.DateTimeFormat must stay exactly "yyMMddHHmmss". Otherwise long.Parse and the minimum-playedWhen comparison would mix old and new timestamps. I will also keep emptyLevelPackName as "LevelPackNameNotSet", because that string may be written into saved XML.

Alongside this, ScoreEntry.Reset should use defaultLevelAccessMask instead of the literal 1L, which I need to confirm equals 1. The other scripts get the same treatment: the "MusicEnabled" prefs key, the layer tags ("Penguin", "Levelground", "GatherPoint", "InvisibleColliders"), the player name max length of 30, the default player name and the score panel format strings move into Globals, GameScore and Locale. The tag constants have to be const, because GameController uses one as a switch case label, and they must match the tags defined in the Unity project exactly.

A test should confirm the stats list still tops out at 50 entries and evicts the oldest playedWhen. It should check that a playedWhen produced now still parses with long.Parse. And it should check that an entry with a missing or garbled levelpackindex loads as -1 and "LevelPackNameNotSet", and that existing saved stats load unchanged.